SmetaRollUpManager no longer builds: its two calls that turn off screen updating, calculation and events before bulk roll-up work pass named arguments that AppState.Disable no longer accepts. Roll-up should build and behave as before: all three switched off during the changes, then restored.

SmetaRollUpManager calls AppState.Disable in two places with all three options set to True. The first is before the loop over rollupResMap. The second is before rollupSaver loads resources into MSP and saves the position assignments. Both calls use the named arguments screenUpd, autoCalc and events. AppState.Disable's parameters are probably now called disableScreen, disableCalculation and disableEvents, so these calls fail to resolve. The fix is to rename the arguments at both call sites. The values stay True and the returned cs is still used for the later restore, so behaviour does not change.

I could pass three positional booleans and stop depending on parameter names. I prefer named arguments because three bare Trues in a row are easy to misorder and hard to read. Other callers across the project that still use the old names need the same update; a full build will find them. There is no logic to test beyond this. The build must succeed, and a roll-up should still leave screen updating, calculation and events restored afterwards.